In the battery-charge branch of the power extrapolation code, the local holding the charge power is named `give2`. That name says nothing, and it sits next to `give`, so the two are easy to mix up. The variable should have a name that says it is the power sent to battery charging. Behaviour must not change.

When `MaxFractionForBatteryCharge` is positive, the code computes `MaxFractionForBatteryCharge * MaximumPowerOutputConsideringCombustables * give` and stores it in `give2`. It copies that value into `energy`, passes `energy * dt` to `store.iEnergy.Give`, and adds `give2` to `PowerDemand`. The `2` suffix makes the value look like a second version of the fraction `give`, but it is really a power figure. I want to rename it `batteryChargePower` so the unit and purpose are obvious when reading the store update and the demand update.

This is a rename of a local variable only, and its scope is this one block. I'll keep the `energy` alias and the existing comments as they are, so no arithmetic or ordering changes. That includes setting `FractionUsedForBatteryCharge`. No other code refers to this local, so nothing else needs to change. Existing tests of battery charge and power demand should pass unchanged. A check that the stored energy and `PowerDemand` come out the same for a sample tick would confirm that behaviour is unchanged.